The item level-up screen chooses which stat line to show by comparing General.SelectedItemType against bare numbers: 7 for weapons and 6 for accessories. These magic numbers are hard to read and can drift from the rest of the item screens. The checks should use the shared named item types instead, and what the screen displays should stay the same.

In itemLevelUp, the routine that refreshes a target's text reads the item's index from the transform name. It writes the name and level, then builds EffectText. If SelectedItemType is 7, the text is "攻击力:" plus itemNum plus itemPlus. If it is 6, the text is "技能:\r". The same 7 and 6 literals appear in ItemLevelupScrollContoroller, Item and ItemControllerLimited, and those places are moving to Common.ItemType. A literal left here would be the one spot that quietly disagrees if the numbering ever changes.

I'm replacing the literals with (int)Common.ItemType.weapon and (int)Common.ItemType.accesory. I'm keeping the enum's existing spelling "accesory" so it matches the other files. Casting is the minimal fit because SelectedItemType stays an int, so I'm not changing its type here. The new checks only preserve behaviour if weapon still equals 7 and accesory equals 6, so I still need to confirm those values in Common. A test should pin down that a weapon selection gives the attack text and an accessory selection gives the skill text.